The face-auth reader's transaction record no longer matches the shared result-code and mode definitions it depends on. It still refers to connection result codes by names that the rest of the reader now calls differently. A brand-new record also claims to be in the insurance-card mode before any mode has been chosen. I want a fresh record to start neutral and to use the current result-code names. The smartphone-auth retry counts should have readable names that tests and callers can share. Clearing a record should leave it the same as a new one, and tests should be able to check that.

Right now TransactionData sets `_operationMode` to `INSURANCECARD_TOKECYUU` when it is created. That means a record that has not been through any card check already reports an insurance-card mode. A neutral default is better, and `DEF_PROCESS_MODE.MODE_NONE` is the obvious value. Whether Clear also resets `operationMode` still needs a look. If it does not, a cleared record and a new one may still differ after the first transaction.

The passcode result field starts as `COMM_RESULT_OK` and Clear resets it to the same member. The card-check handler is moving to the current `DEF_CONNECTION_RESULT_CODE` names: `SUCCESS` replaces the old normal code, and `CARD_READER_NOT_CONNECTED` and `CARD_ACCESS_ERROR` appear there too. So both the initializer and the reset in Clear become `SUCCESS`. The two places have to change together, or a cleared record stops matching a fresh one. The comments near `mGetFaceImageResultCode = 0` and the passcode reset describe the passcode value as different from the zero default. They need rewording so they no longer make a claim tied to the old member. I would rather not say which underlying value `SUCCESS` has unless I check the enum.

For `SPtrialChance`, the code uses bare integers. Clear writes -2. Tests need a readable way to put a record into the "no chances left" state, so I'll add public constants on TransactionData for none, one and two tries. That is better than each caller repeating magic numbers. I'm leaving the -2 in Clear alone. The test only requires that Clear brings the value back to whatever a new instance holds. I should confirm that the field initializer agrees with -2.

The tests should pin down three things. First, a record driven through a finished smartphone-bio transaction is equal to a new one after Clear, across `authType`, `trialChance`, `SPtrialChance`, `ngReason`, `authResult` and `mPasscodeVerifiedResultCode`. Second, `onShikakuBList` is emptied but stays the same list instance. Third, `isAuthtypeSP` goes false. A separate test should check that ClearOcrInfo drops the OCR result, the number-B list and the selected method, but keeps `trialChance` and `onShikakuBRetryCount`. These tests only work if the record can be built without WPF types, so the logging setup has to run on its own.